Looking up the truck's steering-wheel component (dumpertuchsteering) is noisy and inconsistent. The call sites, including the status line that reports whether the wheel is on, all fetch it through the untyped GetComponent(typeof(...)) and then cast, sometimes to Behaviour and sometimes to the concrete type. I want every site to fetch it the same clear, typed way, with no change in behaviour, so the code is easier to read and less error-prone.

In Level's status string, the "wheel" field currently calls c.GetComponent(typeof(dumpertuchsteering)), casts the result to Behaviour, and reads enabled to print "on" or "off". The player car script does the same lookup in several places to switch the component on or off: at setup, when steering mode changes, and at game over. It casts to dumpertuchsteering there rather than Behaviour. The test asserting that the wheel is disabled after game over repeats the Behaviour cast. These mixed casts all do the same thing, and the typed generic GetComponent<dumpertuchsteering>() says that directly. It also removes the chance of a wrong cast.

I'll switch each of these sites to the generic form together so the code stays consistent. The music line's GetComponent(typeof(AudioSource)) pattern match is a separate lookup, so I'm leaving it alone. Behaviour shouldn't change. If the component were missing, the old code would already fail when it read enabled, and the generic call would fail the same way. The existing game-over test, which checks that the wheel is disabled and the pause button is hidden, should keep passing as it is.